Nothing pins down what happens when a Radius gateway connection opens and no gateway is listening. The bus thread relies on such failures being reported with a back-off severity, so it waits and retries instead of giving up. A regression test should guard that contract.

RadiusConnection.InternalOpen calls Helper.OpenUserSession and then acquireBus. Any exception from those calls other than ECommException gets wrapped by gatewayError into an ECommException with ExcSeverity.SevereWaitRecover and CommError.BusStopped. That wrapping is what makes the bus thread back off and retry. A refusal, where the session comes back null, takes the same route. If someone later narrows the catch, a missing gateway would escape as a raw socket or initialisation error. Under Mono, Radius.Helper may not even initialise. I want a test that fails in that case, whatever the platform.

To get a port with nothing listening, I start a TcpListener on loopback port 0, read the port it was given, and stop it. That is more reliable than hardcoding a port. The test calls Open, expects ECommException with SevereWaitRecover, and checks that State is still ConnectionState.Closed afterwards. I am assuming the base Connection does not mark the connection open when InternalOpen throws; I should confirm that.